The CloudGate service source file imports several namespaces it never uses: ActionLib.Common.Transforms, BralaRix.Location.Weapons.Tap, BralaRix.Services.Status, BralaRix.Utils and BralaRix.Resources. These stale imports clutter the header, hide the file's real dependencies and produce unused-using warnings. They should go, with behaviour unchanged.

The file in the BralaRix.Services.CloudGate namespace starts with a long list of using directives. Five of them appear to be leftovers: ActionLib.Common.Transforms, BralaRix.Location.Weapons.Tap, BralaRix.Services.Status, BralaRix.Utils and BralaRix.Resources. As far as I can tell, nothing in the file refers to types from those namespaces. Everything else stays, including ActionLib.Motion, BralaRix.Location.Weapons and the display and user-interface imports, because the file probably still uses them. I am doing the same cleanup across sibling files such as the DailyBonus ones, so this file should match them.

The one real risk is an extension method or an unqualified type name that resolves only through one of the dropped namespaces. I only remove a directive when I'm sure nothing resolves through it, and the compiler is the check. Runtime behaviour does not change, so no new test is needed. A clean build with the existing tests passing is enough.